The generated CloudBuilder model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace stop compiling as soon as a type or namespace named System becomes visible from that namespace. For example, the API description could define a model called System, or a sibling namespace could be named that way. The name then resolves to the local definition instead of the .NET root namespace. Every System reference in these models should always resolve to the framework, whatever names the API introduces. The models' public shape, serialization and behaviour must stay exactly as they are.

Today each model file opens its namespace block and, inside it, writes plain directives such as using System, using System.Collections.Generic and using System.Runtime.Serialization. The member signatures also spell types out as System.Collections.Generic.List<SoftwareComponent>, and the return type of Validate as System.Collections.Generic.IEnumerable<...>. The JSON wrapper's stub properties throw new System.NotSupportedException. All of these start with a bare System identifier.

That identifier is looked up starting from the enclosing namespace. Inside LorvaRio.Vcf.CloudBuilder.Model, the compiler first checks for something named System in LorvaRio.Vcf.CloudBuilder.Model, then in LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf and LorvaRio. Only after that does it reach the global System namespace. The using directives sit inside the namespace body, so they resolve the same way. Any generated model or sibling namespace named System would make List, IEnumerable, NotSupportedException and the DataMember attribute either fail to resolve or silently bind to the wrong thing. I probably can't stop the API description from producing such a name, so the generated code has to be unambiguous.

The code suggests a couple of other fixes. I could move the using directives above the namespace declaration. But that only fixes the directives: the fully qualified System.Collections.Generic.List in property types and the System.NotSupportedException in the throws would still be shadowed. I could also drop the qualification and rely on the usings, or add an alias. That changes more text than needed and still leaves the usings themselves exposed. Prefixing with global:: anchors every reference at the root namespace, works the same in every position, and touches nothing else. So I'll apply it to the using directives, the backing field types such as _SoftwareComponents, the public property types, the Validate signatures in both the base model and the overriding wrapper, and every NotSupportedException in the wrapper's stub accessors.

The change has to be the same across the whole model set, not just this file. The related models with ResourceUpgradableErrors and Upgradables, the hardware-support manager lists, and the other wrappers follow the same pattern and need the same prefixing. Some files import System.Linq and some don't. I'll keep each file's existing set of imports and only qualify them, rather than normalising the list. The Newtonsoft.Json and EvteTo.Binding.OpenApi.Model references start with other roots, and I'll leave them as they are in this pass. They could in principle be shadowed too, which is probably worth a look later.

Behaviour must not move. Property names, DataMember names and EmitDefaultValue settings stay the same. The wrapper's hidden properties keep throwing with the same message text, and Validate still just yields nothing. The override in the wrapper must still match the virtual signature in the base class. Since both sides get the same global:: qualification and resolve to the same framework type, the override stays valid.

A test should pin down that the model namespace compiles when a type named System is declared inside LorvaRio.Vcf.CloudBuilder.Model or one of its parent namespaces. That is the actual regression. Beyond that, I'd check that a model with SoftwareComponents round-trips through JSON with the same property names. I'd also check that reading BundleId or Status through a wrapper-typed reference still throws NotSupportedException with the unchanged message, and that Validate on both the base model and the wrapper returns an empty sequence.